Several Unity scripts still cast the results of `Instantiate` with `as GameObject` or `(GameObject)`, and some arithmetic has `(float)` casts it does not need. This clutters the code and trips analyzer warnings. The casts should go, with behaviour exactly as it is now.

In UI_BundleItem_Pass, the free-ad entry is created by calling `Instantiate(bundleItemPrefab, Vector3.zero, Quaternion.identity) as GameObject`. The next lines use the result as a GameObject: they parent it to `bundleItemPanel`, reset its local scale and fetch `UI_LootTemplate`. The generic `Instantiate<T>` overload already returns the prefab's own type. So if `bundleItemPrefab` is declared as GameObject, which I still need to confirm, the `as` cast does nothing. It also hides a mistyped field by turning it into a silent null instead of a compile error. Dropping the cast keeps the same object and lets the compiler check the type.

I apply the same cleanup wherever it shows up: LevelPoint, UI_BundlePanel, UI_HeroInformationPanel, the ice mage caster and the ultimate skill. In the fill-amount division, casting the numerator to float already makes the whole division float, so the cast on the denominator can go. `setProgressBar((float)CurrentHero.CurXP)` probably still resolves to the float overload by implicit conversion. I have to check that no other overload would bind first. This is the one edge where dropping a cast could change which overload the compiler picks. A test should check that the spawned objects, their parenting and the progress values all stay the same.